When display brightness control isn't available on a machine, the terminal writes the same "Display brightness not available" warning to the log every time it tries to set brightness. It does this often, so the log fills with repeats. The warning should appear once per run, not on every attempt.

Today `SetBrightnessPercent` wraps its native work in a try block, and the catch for `Exception` calls `log.Warn` with "Display brightness not available: " plus the exception message. Nothing remembers that the failure was already reported. The terminal calls this method often, so on a machine that lacks the call every attempt adds another identical warning and buries useful log lines.

I want the first failure logged and later ones silent. I'll add a static `missingLogged` flag and a small private static `LogMissing(Exception)` that checks the flag, sets it, and warns. The catch then just calls `LogMissing(e)`. The flag has to be static, not per instance, because `DisplayBrightness` isn't a static class and a fresh instance probably gets created on some calls. I'm applying the same pattern to SoundLevel, Shutdown and UsbUtils so they all behave alike.

One consequence is that the first failure's message is the only one kept. A different exception reported later would go unlogged. I accept that, since the catch is already broad.

The flag isn't guarded against concurrent callers, so two warnings could probably slip through in a rare race. That's harmless here.

A test should force the failure twice and check that exactly one warning is logged.